When a cone is built pointing downwards (upper=False), the texture on its slanted side is mapped wrongly. The vertical texture coordinate of each side band is shifted by one band, so it does not follow the slant the way the tip fan does. The texture v should run along the slant, starting at the rim like the tip fan, so that textures look continuous and undistorted on downward cones just as on upward ones.

In the lower branch (i = 2) of the cone texture-coordinate setup, each side band m takes its y values from peak_div2 * (m+1) * calc6 on one edge and peak_div2 * (m+2) * calc6 on the other. The comment says this copies the upper branch. But the tip fan's v runs from the rim, so when the cone points down, band 0 should start where the rim is. With the +1 offset every band sits one step too far along v. The top band then probably goes past the range the fan uses, and the seam between bands and fan does not match. The x values, n / i_cone_circle_count scaled by peak_prev/calc5 and peak/calc4, are fine and stay as they are.

My fix is to shift the y terms down by one, so band m spans m/u to (m+1)/u. I do this on all four corners: array1 and array2 use m, and array3 and array4_chk use m+1. I also rewrite the comment so it no longer claims the mapping is the same as the upper branch. I considered flipping the indices instead, but that would be the wrong kind of change: the error is a constant offset, not a reversed direction. A test should build a Cone with upper=False, skip the flat faces (those whose normal has no x or z part), and check that every vertex's v equals (2 − y)/2. It should also check that lines still lie on triangles. The upward cone should still be checked, to be sure it did not change.